When the activity list is queried with no task/activity kind filter, the Todas and NoReportada status filters crash with an InvalidOperationException because IsTarea is null. The generic filter already accepts null, so these filters should work too, treating an unspecified kind the same way as activities rather than throwing.

IsTarea is a nullable bool, and the generic filter earlier in the method already accepts null to mean "no kind filter". Inside the status switch, the Todas branch and the NoReportada branch both read IsTarea.Value directly, so a null throws InvalidOperationException before that branch's clause is added to querySelect. The existing comment even points out the mismatch. The fix I want is to take the activities' rules when IsTarea is null, because the task cutoff below in the method already handles it that way. Comparing IsTarea == true gives exactly that: only an explicit true gets the task rules (fecha_planeada from today on for Todas, nothing extra for NoReportada). False and null both get the exact-day match or the autorizada != FORZADA and past-date condition. I could use GetValueOrDefault, but that hides the intent. The == true form reads the same in both branches.

I'll rewrite the comment to describe the new behaviour instead of the bug. A test should run Todas and NoReportada with IsTarea null and check that nothing throws and that the query contains the activity clauses. It should also check that the true and false cases keep producing what they produce now.